Conflict messages about an entity's aspects identify each aspect through its `Name`, when they should use the aspect's type name. Two aspects declaring the same property with different data types, or the same exposed entity with different upheld contracts, should be reported with the type names of both aspects. That way a user can tell which entity types actually disagree.

The conflict check walks every aspect. For each property it remembers the first aspect and data type ID it saw under that name, and for each exposed entity info it remembers the first aspect and upheld contract. When a later aspect gives a different value, it adds a formatted message. Both message formats name the aspects through `first.Key.Name` and `aspect.Name`. Other code in this change reads `TypeName` from an `EntityType` (a test asserts `type.TypeName` equals "ZDoorEntity"). That makes `TypeName` the property that identifies the type. So I switch all four references to `TypeName` and leave the format strings and comparison logic alone.

The message text keeps its shape. Only the identifiers printed in the "in {2}" and "in {4}" slots change. Whether `Name` still exists on `EntityType` and what it holds still needs a look. Either way, the type name is what a user needs here. A test should build two aspects that disagree on a property's data type and on an exposed entity's contract. It should then assert that each message contains both aspects' type names.